Tests that open a screen by clicking a button each repeat the same click, find and step sequence, and they disagree on how long to wait afterwards. Opening a screen should be one shared test step that waits the same amount everywhere, so tests stay consistent and short.

Today OpenObjectives asserts a click on the MainMenu objectives button, finds the ObjectiveMenuScreen with a 5 second timeout, then steps only 5 frames before it reads the entries. ShopTests has a private Open<T> that does the same click and find but steps 9 frames, and it also accepts a null button for overlays that open without a click. Duplicating this by hand means every caller picks its own settle time. The objectives helper's 5 steps may not be enough for the screen to finish fading in, which could leave the entries read too early.

I am moving the helper into GameRun as an internal Open<T> so both test classes share one click, find and settle routine. OpenObjectives then becomes a single call, and it picks up the 9-step settle. The null-button case keeps working for the shop overlays. The tests to check are that the objectives screen still yields its three entries and that the shop flows still pass.